Resizing a group does not work properly. When the native app sends a new length, width and height for a group, the object it passes is usually the tapped member's, so the group is not treated as one. Group sizes are now kept in plan units (cm), like coordinates, but the resize still reads and writes them as millimetres. A member turned 90 or 270 degrees is also stretched along the wrong axis. The fix should make a group resize about its centre and bottom, with every member, including turned ones, following the group's axes.

Modification2DGroup and Modification3DGroup pass the object they get straight to ApplySize. For a group, ApplySize takes the group's realSize as the old size in millimetres. It scales each member's offset from the group centre and each member's realSize by the ratios rx, ry, rz. It resets each member's marginFloor from the new margin. Then it writes the group's realSize back as p.length, p.width, p.height. The object handed in, though, is probably whatever the user tapped, which is a member's 2D or 3D object, not the group node. In that case ApplySize probably takes its single-product path and resizes only that member.

First, I resolve the group. From the object I get its product dto and ask GroupController.GetProductInGroupAndLevel1Group for the top-level group. This is the same lookup CreateGroup and DrawLineTo2D use. Then I hand ApplySize getGroupNodeObjIn2D or getGroupNodeObjIn3D for that group. If the object has no dto, or its product is in no group, I pass the object through unchanged, so nothing else changes. I use the top-level group, not the immediate group, because that is the one the user sees outlined and drags.

Second, the units. GroupController.CreateGroup now stores realSize in plan units, rounded to two places, and the rulers read it that way. Rather than storing group sizes in mm again, I convert inside ApplySize. I multiply the stored size by ShareMethods.furnitureScale to get the old size. I divide the new p values by it when I write the group back. Member realSizes stay in mm, as before.

Third, turned members. CreateGroup now measures each member as turned. A bed at 90 degrees spans its length along the group's y. So when a member's angle rounds to an odd multiple of 90, its size.x must take ry and its size.y must take rx. Other angles keep the old behaviour. Angles that are not right angles only get an approximation, which I accept.

A test should use the example plan with F1 and F4 grouped. It should send a new group size with the tap on one member, then check three things: that both members' coordinates moved about the group centre, that the turned members' realSizes scaled on the swapped axes, and that the group's realSize reads back in plan units.